Several local variables in the SmartModelling Common models have terse or misleading names, which makes the inheritance and classification code harder to read than it needs to be. Examples are `pre` for a shallow copy of an inherited relation and `sClassification` for the soft-equivalent classification found in the collection. The `Distance` helper also stores its recursive result in a temporary only to return it. This is a readability cleanup. Variables should say what they hold, and behaviour must not change at all.

In this file, `Distance` recurses up `specific.Parent` with `offset + 1`. In its else branch it assigns the call to `result` and returns it on the next line. The two loops that build the inherited relation list cast `p.ShallowCopy()` to `SMRelation` and name it `pre`. They then set `IsInherited = true` and add it to `list`. The add and remove classification methods hold `m_classificationlock` (created lazily with `??`) and look up `m_classifications.FindSoftEquivalent(classification)` into `sClassification`. They then replace or remove that entry. None of these names say what the variable is. `pre` reads like "previous", and the `s` prefix is unclear.

I will rename them to `relationCopy` and `equivalentClassification` and return the recursive call directly. A renamed variable stays in the same scope, and returning the call directly keeps the same semantics. I am not touching the logic. That means the null check after the cast stays, the lock expression stays, and the `!=` reference comparison against `classification` stays.

The same cleanup runs across related files with the same goals: the proxy property copies, the delete-config statics, the change-log copies, and the soft-equals map sets. Public signatures should keep their shape. The parameter rename to `metaProperty` in `CreateMetaProxyProperty` is a name change only, but named-argument callers would break, so that still needs a look across the project. Since nothing observable changes, no new test is needed. The existing tests on inherited relations (with `IsInherited` set on the copies) and on adding or removing soft-equivalent classifications should pass unchanged, and the project must still compile.